Several admin pages use abbreviated parameter names in their date-range handling. `IntervalChanged` takes `inter`, and `GetFirstDayOfChosenInterval` takes `timeinter`. These names are cryptic and inconsistently cased, which makes the code harder to read and review. The parameters should have clear, conventionally cased names, applied the same way across every page that uses them. Behaviour must not change.

In this page, `IntervalChanged(string inter)` splits the picker text on '-', trims each side, and parses both parts with `ParseExact` in "d.M.yyyy" under cs-CZ. It passes the second date through `GlobalFunctions.GetEndOfDay`, then awaits `RefreshData`. `GetFirstDayOfChosenInterval` switches on a `GameTimeInterval` parameter called `timeinter`. Neither name is buggy, but `inter` could easily be read as "internal" or "integer", and `timeinter` breaks camelCase. The same methods with the same names exist on sibling pages: `IntervalChanged` on `FreeRoundsPage`, and both methods on another stats page. I rename them everywhere to `interval` and `timeInterval` so the pages stay consistent and don't drift.

This is a pure rename, so parsing, split index, format string and culture stay as they are. A missing '-' still throws on index [1], and I leave that alone rather than fold a behaviour change into a cleanup. `IntervalChanged` is public, so a caller could bind by parameter name. Blazor callbacks are positional, but I should search for any named-argument call sites before committing. Existing tests only need to keep passing. A range like "1.3.2024 - 31.3.2024" should still produce the same `DateFrom` and the end-of-day `DateTo`.